Two weapon behaviours need guarding. A rocket that breaks a block should stop at that block. It must not carry on to hit the rival behind it or leave anything under the bomb holder. A bomb pushed by the rival should blast along the line it slid on, even if the rival turns before the blast, and should not reach a player standing off that line. Both involve timing and turning, so they need regression tests. The existing rocket-kill test should also confirm that the fire-blast object for the hit cell is present.

The push coroutine on the player side reads the bomb's tag, stops the bomb's Blast coroutine, then waits .22 seconds before acting. Any use of the pusher's row after that wait picks up wherever the pusher is then, not where it was when it pushed. I am adding a capture of playerI before the wait so the throw keeps its line. The rival's push path probably has the same shape and still needs checking. I prefer reading the row up front over blocking turns during the wait, because the wait is just animation time and locking input would feel wrong.

The test has to reproduce this exactly. I put the player at column 10 in row 4 and wall the cells so it drops a bomb and steps down into row 5. Then I let rival 2 walk left with PushBomb set and a fast speedconstant until (4,10) clears. I switch its moves so it turns mid-slide. The result should be blast codes (41) at (4,9) and (4,8), the rival on row 3, and the player in row 5 unhit. HasPower is off so the blast length stays predictable.

For the rocket, I arm with Armed(16) and put a block at (4,12), the cell the rival's kill test uses. After firing right and waiting, the block should be inactive, the rival not hit, and BombOrgT should have no children left. In the existing kill test I also assert that "413fireblasts" is in Engine.Objects while the cell holds 41, so the visual blast is tied to the grid state.